The smart calendar Modbus map does not compile. Its action register is registered with a named argument that no AddModbusObject overload accepts, and the siren map has the same problem. Both maps should build again and keep publishing the action register with its note and the same index.

The smart calendar map adds the status group first, then the action register, then timer disable. The action call passes Fun.IN, a FINE_INFO_U8 layout, the FxSmartCalendarAction note and also restoreFromStork: true. The overload it probably resolves to is the FunctionOptionInt one, which takes noteKey, unvis and isCommand and has no such parameter, so the named argument stops the build. The siren map has the same problem. The smart light map does the same with isPersonalized, which needs to become unvis.

One option is to add a restoreFromStork parameter to Map.AddModbusObject. I don't see any register-level behaviour for it to drive, though, so adding it would only be an unused flag. I'd rather drop the argument and keep the rest of the call as it is: same Fun.IN, same layout, same note, same index++ order. The action stays at 6 and timer disable at 7, as the comment says. A test should build this map and check that the action register has index 6, input function and the FxSmartCalendarAction note, with timer disable right after it.